Two registration paths in the client each generate the random recovery question and answer tokens for a new account with their own private helper, written in two different ways. I want a single token generator that both paths use, so new accounts always get tokens made the same way and any later change to the token format only has to be made once.

Right now the registration handler in this view, probably `AccountWindow`, defines a local function `RandomToken` inside its try block. It builds a 3-character string by indexing a 62-character alphabet with `RandomNumberGenerator.GetInt32(62)`, giving 62^3 = 238,328 values, and calls it four times for q1, a1, q2 and a2. The other view's register button handler has its own local `RandomToken`, built on `RandomNumberGenerator.GetString` with the same alphabet and length 3. The output is equivalent, but there are two copies with different code, and they can drift apart.

I'll lift the local function out of the handler into a method on this class and make it `internal static`. It uses no instance state, and the other view is in the same `ObbeLix.Client.Views` namespace and probably the same assembly, so it doesn't need to be public. I'm keeping the `GetInt32` version over `GetString` because it is what this file already uses. The other handler then drops its local function and calls `AccountWindow.RandomToken()` for all four values. Nothing else about registration changes: the fixed "1980/01/01" birth date and the other arguments stay as they are in each path. A test should check that `RandomToken` returns exactly 3 characters, every one from the 62-character alphabet, and that it can be called without a window instance.